The tray app depends on Hardcodet.Wpf.TaskbarNotification for its notification icon, and we want to move it to the H.NotifyIcon library instead. The tray icon, its popups and its commands should work as before, and the app should still stay alive with no window open.

In OnStartup, App gets the tray icon from the "notifyIcon" resource in App.xaml, casts it to Hardcodet.Wpf.TaskbarNotification.TaskbarIcon, stores it in _notifyIcon, and sets its DataContext to a new NotifyIconViewModel. ShutdownMode is OnExplicitShutdown, so the process runs with no window. Moving to H.NotifyIcon means the field type and the cast become H.NotifyIcon.TaskbarIcon. Several other files swap their Hardcodet using for H.NotifyIcon. App.xaml probably needs its xmlns pointed at the new assembly, and the package reference has to change too.

I believe H.NotifyIcon does not create the shell icon when the control only sits in a resource dictionary and is never placed in the visual tree. So right after fetching it I call ForceCreate(false) and then set the DataContext. I pass false because I think it turns off efficiency mode, but that still needs a check. Still to test: the icon shows on startup, its popups and context menu bind to the view model, and it goes away on explicit shutdown.